The despatch and facility combo-box lists in ReportDataFactory still build on the old vw_despatch_selection_Dapper and vw_facility_selection_Dapper view objects. The codebase is moving to the Despatch and Facility business classes, so the report pickers should load their lists from those same sources.

Today the two combo-list properties in ReportDataFactory first return Nothing when mSysArgs is missing. Otherwise they construct a fresh vw_despatch_selection_Dapper or vw_facility_selection_Dapper with mSysArgs and return its FetchListForComboControl(). Nothing is cached, and each read fetches again. Related code is dropping older per-view enum types for shared index types such as OrderType.OrderTypeIndex and PalletStatus.PalletStatusIndex. So these report lists should use the Despatch and Facility classes instead of separate selection views. I keep the same shape: the null guard stays, there is still no caching, and FetchListForComboControl is still called on a new instance. I also update the comments to name the new classes.

This assumes Despatch and Facility each have a constructor that takes only sysArgs. It also assumes both expose FetchListForComboControl with a return type compatible with each property's declared type. I still need to check both. It is also worth finding out whether anything else uses the two view classes. A test should check that each property returns Nothing without system arguments. It should also check that the combo list has the same items, and the same value and display fields, as before.